Targets whose hurtbox uses a non-convex mesh collider misbehave: hit points and area-query results come from ClosestPoint on a collider it does not support, which Unity reports as an error and which gives wrong positions. Hits on such targets should resolve to a sensible point without errors.

Right now Point calls ClosestPoint on the hurtbox collider whenever there is one. It falls back to the hurtbox transform position only when there is no collider, and to from when there is no hurtbox at all. Unity's Collider.ClosestPoint only supports box, sphere, capsule and convex mesh colliders. So a non-convex MeshCollider falls outside what ClosestPoint handles. The area query loop is worse off, because it calls buffer[i].ClosestPoint(origin) directly and bypasses Point entirely.

I'll make Point treat a non-convex MeshCollider like a missing collider and use the hurtbox position. Then I'll have the query loop call Point(hurt, origin) so every caller goes through one path. The sight check then measures from that point too. The 0.25 squared-distance skip stays as it is.

A test should cover three cases. A non-convex mesh hurtbox should return its transform position with no error. A convex mesh should still use ClosestPoint. A null hurtbox should still return from.